The snapshot-saving code passes its message-box arguments by a parameter name, `iscalculationneededforcultures`, in three places: the error text for "nothing drawn to save", the error for "drawing already in the library", and the success confirmation flag. That name does not describe what the values mean, and since the parameter is being renamed the named form will stop compiling. The calls should keep passing the same values (0 for the error titles, true for the success box) and show the same dialogs, without depending on that parameter name.

Today the save path in the snapshot service calls `TcTextTranslation.ArabizingFormText("خطأ", iscalculationneededforcultures: 0)` for the error title in two guard branches: when `objectManager.Objects.Count == 0`, and when `identifiers.ContainsKey(identifier)`. The success path builds a `SuccessMessageBoxParams` with `iscalculationneededforcultures: true` as its last argument. Every other `ArabizingFormText` call in these lines passes its second argument positionally as a number (73, 72, 33, 28), so the second parameter is probably a numeric text key. A boolean-sounding name on it is unclear at best. Because the parameter is being renamed, named arguments that use the old name will no longer bind.

The simplest fix that keeps behaviour is to pass the same values by position: `0` as the second argument of the two error-title calls, and `true` as the fourth argument of the `SuccessMessageBoxParams` constructor. That matches how the surrounding calls are already written. I could instead switch to the new parameter name, but positional arguments fit the file's style and won't break again if the name changes. The risk with positional calls is overload resolution. If `ArabizingFormText` or the `SuccessMessageBoxParams` constructor has another overload with a compatible shape, a literal `0` or `true` might bind somewhere unexpected. I still need to check the overload lists, and I need to confirm the parameter order puts these arguments in the same slot they had before.

Other call sites that use the old name probably need the same treatment, and I should search the project for them. Nothing else here changes: the guards still return false, and the success box is still shown through `MessageBoxService.ShowMessageBox` with `chartScreen`. A test should check three things. Saving an empty drawing shows the error and returns false. Saving a duplicate identifier does the same. A successful save shows the success message, with the drawing names joined by ", ".